When a conversation is moved out of a session group folder, the folder can keep showing a non-zero conversation count. This happens when no conversation in that folder is known locally, for example after a restart or refresh. The folder should show as empty as soon as its last conversation leaves, so the sidebar matches the server.

After a conversation moves, ShellViewModel marks _conversationGroupsDirty and calls RefreshSessionGroupSummaries on the UI thread. The summaries come from conversations the client holds locally. For a folder whose members aren't known locally, the SessionCount comes from the server's figure, probably from the last group load. Nothing reloads that figure after the move, so the old count stays. I want to re-read the groups after the move: call EnsureSessionGroupsLoadedAsync with forceReload true and showErrors false, then run RefreshSessionGroupSummaries again on the UI thread. I'd rather not try to adjust the server count locally. The server is the source of truth, and a quiet reload avoids guessing. Since it sits inside the existing try, a failure still goes to the existing catch.

The test should put a conversation in "Work" and call RefreshSessionGroupsCommand so the server counts it there, as after a restart. Then it moves the conversation to the empty group name and waits until "Work" reports SessionCount 0. The rest of the test, recreating "Work" and asserting a single item, then runs on as before.